When a bulk mapping is written to XML and read back, its Value does not keep its type. A key stored as the number 42 comes back as some other type instead of the int 42, so key matching during bulk imports can fail or behave differently. A mapping read back from XML should carry the same value, of the same type, that it was written with.

Today the SerializedValue setter passes the incoming string to ExternalServices.Serializer.Deserialize. The target type comes from CommonUtility.LoadType(value.GetType().AssemblyQualifiedName). Since value is the serialized string, that type is always System.String, whatever type Value had when it was written. The original type is never recorded in the XML, so nothing is left to recover it from. My fix is to store the type next to the value. A DataType XML attribute gets its content from Value.GetType().AssemblyQualifiedName, or null when Value is null, and its setter keeps the incoming text. I could try to guess the type from the string's content, but that is ambiguous; "42" might be an int, a long or a string.

XmlSerializer sets DataType and SerializedValue in whatever order it meets them. Neither setter can deserialize on its own, so both store their text in private fields and call one TryDeserialize. It assigns Value only when both fields are non-null. That gives one path no matter which arrives first. A null Value writes no DataType, so Value stays null on reading. I need to check whether any stored XML was written without DataType. Such mappings would no longer get a Value. A test should serialize a mapping with Value = 42 through XmlSerializer, read it back, and assert that Value equals 42 and that OriginKey survives.